When the cash journal (DiarioCajaTPV) is opened modally from the POS and the user presses VER TICKET on a sale, the ticket viewer it opens is not owned by the journal. It can end up behind the journal, or behind the modal window stack, and the user cannot see or reach it. The ticket viewer should belong to the journal window, so it always appears in front of it. A regression test should lock this in.

The POS shows the journal with ShowDialog. The VER TICKET button opens a report form named "frmReport". Today that form probably appears without an owner, or owned by some other window such as the main form. When a modal dialog is already up, an unowned form shown from it can fall behind the dialog and become unreachable. The fix belongs in the journal's verTicket handler, or in whatever helper opens the report: it should pass the journal as the owner when it shows the viewer. That is better than forcing TopMost, because ownership also keeps z-order and minimise behaviour tied to the parent. I still need to check how the report helper is called elsewhere, and whether it accepts an owner, so other callers stay as they are.

The test copies the real setup. It creates the journal for ticket 11000 and shows it with ShowDialog on the UI thread. A timer waits until the journal is visible. Then it sets FeIni to 1 December 2026, focuses the grid row whose idAlVenta is 11000, and clicks verTicket. It finds the single open "frmReport" and records its Owner. It closes both forms and asserts that the owner is a DiarioCajaTPV. If the viewer is shown modally itself, PerformClick would block, so I need to check that the viewer is shown modelessly before this test can work.